The media sync engine's device node (061) can't drive our device class. It needs device and transport lifecycle events, especially when drives open and close. It also needs the device's current drive and the folder media goes to, its thumbnail and metadata services, the size below which files are copied directly, whether an SD card is in, and a way to get the drives ready on demand. Until the device exposes these, the engine can't sync to it. Nothing about how the device connects or disconnects today should change.

Today Connect refreshes drive info, builds the capability table and sets IsTransportAvailable to true. Disconnect clears the failed drives, resets the current drive and sets the flag back to false. No one is told about either. The engine's device node expects events it can subscribe to. So I'll declare DeviceActive, DeviceInactive, DeviceConnected, DeviceDisconnected, TransportAvailable, TransportUnavailable and TransportFailed on the interface and the class. TransportAvailable and TransportUnavailable are raised through Eventer.Raise right after the flag flips, so anyone reading IsTransportAvailable in a handler sees the new value. The other events are declared but never raised here. Where they should fire still needs a look.

The accessors are mostly thin mappings onto what the class already has. UnifiedDrive is CurrentDrive. UnifiedFolderPath is that drive's RootFolderPathForMedia, or null when there is no current drive. ThumbnailService wraps the associated device in a DeviceThumbnailService. MetaDataService hands out the device's MetadataClient. SmallFileCopyThreshold returns 5 MB, the threshold the copy command already uses, so I don't invent a second limit. IsSdCardPresent is true when any drive in Drives is not Internal. TryInitializeDrives reuses Connect and falls back to IsTransportAvailable. A Connect that returns false because the drives are already open then still counts as success, and I don't have to duplicate the connect logic.

The interface gets these same members, and the version enum gains Ok and MustUpdate aliases for the engine's names. Tests should pin down three things. TransportAvailable fires once on a successful Connect and TransportUnavailable once on Disconnect. TryInitializeDrives returns true on a second call. IsSdCardPresent follows the drives' Internal flags.